The connection-point setup for the embedded browser events keeps the interface ID in a local named `tmp`, so a reader cannot tell what the GUID bytes stand for. The variable should say which event interface it identifies, like the transaction and toolbar event helpers. Behaviour must stay the same.

Right now the init code builds a Guid from a fixed sixteen-byte array, keeps it in a local called `tmp`, and passes it by ref to FindConnectionPoint on the IConnectionPointContainer held through m_wkConnectionPointContainer. It then casts pCP into m_ConnectionPoint. The comment above it says this is the outgoing event interface ID, but the name tells the reader nothing. The sibling helpers for transaction and toolbar menu item events are getting the same treatment, with names like IID_ITransactionEvents, so I am naming this one IID_IEmbeddedBrowserEvents to follow the usual IID_ convention.

It is a rename and nothing else. The byte values, the ref passing, the cast, and the fresh sink list all stay exactly as they are, so the connection point that comes back does not change. I could also drop the redundant cast on pCP, as the toolbar helper does, but I am keeping this edit to the name. There is no behaviour to test beyond the build passing and event advise still connecting.